Changing a style's border width on one side (left, right, top, bottom), or its border colour, edits the border object the style already holds. That object may be inherited and shared with other styles, so one style's edit can leak into others, and the style itself never sees its border replaced. Border width and colour edits should affect only the style being edited. Other styles that share or inherit that border must stay unchanged.

Today each of the four margin setters reads the border with GetBorder(), copies its Margins, and changes the one side. It does this only when the value differs and the kind is not BorderTypeEnum.None. It then calls GetBorder().SetMargins(e), which writes back into that same border object. The colour setter does the same with r.SetColor(value). The existing comments say it outright: the shared border is changed in place, it may be inherited by other styles, and the style gets no change notification for its own border value. OnBorderChanged() fires afterwards, but the mutation has already reached every holder of that object.

The fix is to stop mutating and instead build a new border from the old one plus the edited margins or colour, then store it on this style. I'll route this through helpers, SetBorderMargins and SetBorderColor, so the four margin setters and the colour setter share one path. I'd rather not add a clone-then-mutate step inside each setter; that would repeat the logic five times. The other style class in this change follows the same pattern through update(margins) and update(value). The guards stay as they are: margin edits are still ignored when the kind is None, nothing happens when the value is unchanged, and OnBorderChanged() still fires after a real change. I still need to check that the new helpers keep the border kind and the untouched sides and colour when they rebuild the object.

Tests should use two styles that share or inherit one border. Setting the left width or the colour on one must leave the other's border values unchanged. A None-kind border must ignore width changes, and the border-changed event should fire once per real change.